The custom API server controllers (environment settings, environments, endpoint workflow journals, request samples, credentials and the shared controller base) still authorize against the old `CustomApiServerOperations.Configuration` member. They need to use the renamed operation, `ConfigurationRequirements`, so that every space-level configuration check resolves consistently and the project builds.

The two environment-settings actions each call `_authorizationService.AuthorizeAsync` with the initiator context, a `SpaceResource` for the space, and `CustomApiServerOperations.Configuration`. If the check fails they return `Challenge(_currentContext)`. The operations class now exposes this requirement as `ConfigurationRequirements`, so every call site has to point at that name. The sibling controllers for environments, workflow journals, request samples and credentials, plus the helper in `ApiServerControllerBase`, all repeat the same check and need the same edit. I keep the resource, the context and the challenge-on-failure handling exactly as they are, and I change only the operation reference.

I could add an alias that keeps `Configuration` alive, but that would leave two names for one requirement. Updating every caller keeps a single source. I should search for any remaining references to `Configuration`, including tests and handlers, and it is probably worth confirming that the authorization handler is registered for the renamed requirement. A test should check that an authorized user still reaches these actions and that an unauthorized user still gets a challenge.